When the topology intersector reconciles the curve classifications from the two breps, mid-point classifications that disagree are supposed to be cleared. A typical case is each side reporting the interval's midpoint on an edge, where the two edges are not related to each other. Today the reconciliation seems to run, but both classifications still come back unchanged afterwards. Such inconsistent "on edge" results then reach the later boolean steps. Clearing them should actually update the intervals the caller holds, so that `FixupClassifications` leaves both sides marked Unknown in this situation.

`FixupClassifications` walks matching intervals of the two curve classes. For each pair it calls `FixMidPointClass(iwCurveInterval.MidPointClass, iwCurveInterval2.MidPointClass)`. The method's summary says it handles mid-point classes on edges that do not match what the other side reports. It also covers the case where one side is on a related edge and the other is not on an edge. It reads and writes fields such as `PointClass` on its two `IwPointClass` parameters. `MidPointClass` is evidently a field that can be passed by reference, and the symptom is that writes never stick. So `IwPointClass` is probably a value type. The method then gets copies, and whatever it decides to reset is lost when it returns.

The smallest correct fix is to take both parameters by `ref` and pass them by `ref` at the call site, so the method changes the intervals' own fields. I could turn `IwPointClass` into a class instead. That would change copy semantics everywhere the type is assigned or stored, which is a much wider and riskier change. I could also return the pair of fixed classes, but the caller would then have to assign both back, and that is the same mistake waiting to happen. Because `FixMidPointClass` is public, I still need to look for any other callers; each one has to switch to passing fields or locals by `ref`.

The test should build two identical unit boxes and relate their edges from the origin to (1,0,0), checking that `Relate` returns 0. It then gives both classes a one-interval line, marks both midpoints as Edge, and sets `ObjectUsed` to the related edge on one side and the unrelated edge toward (0,1,0) on the other. After `FixupClassifications`, both midpoint classes must read Unknown. That pins down that the reset actually reaches the caller's data.